When IL is normalized, the unsigned/unordered conditional branches (bge.un, bgt.un, ble.un, blt.un and their short forms) turn into their signed counterparts. This changes what the branch means. Normalization should keep unsigned branches unsigned and only widen short forms to long forms.

Right now `ILInstruction.Normalize` lets each `_Un_S` short branch share one case body with its signed short sibling. So `Bge_Un_S` gets the offset fix-up `v.iv = v.sbv - 3` but ends up as `OpCodes.Bge`. The long `Bge_Un` form is also rewritten to `Bge`. The same happens for bgt, ble and blt. Any consumer that compares normalized instructions, or emits from them, loses the unsigned/unordered semantics. The fix is to give each `_Un_S` case its own arm that widens to the matching `_Un` long opcode. The long forms are already in normal form, so they should break without reassigning `op`. The offset adjustment of -3 stays the same in every case.

The tests should check three things. `Bge_Un_S` with sbv 4 should normalize to `Bge_Un` with iv 1. `Blt_Un` should come out unchanged. The existing signed `Blt` expectations should still hold. `Bne_Un_S` is probably already correct, but I should look at it.